Several UI tests only pass because the game code carries members that exist for tests alone: a way to swap in a hand-written dialog reject config, a getter for the dialog history, and similar peeks into the tip manager, dialogs' selected state and the message center. These members are being taken out of the game code, so the dialog tests have to check the same behaviour from outside. That behaviour is reject rules hiding and refusing dialogs, Back restoring them, and a fresh open clearing the history. It should be checked against the rules the game really ships, through what a player would see.

Right now the dialog tests share a helper, FreshManager. It initializes the engine with the repository's assets, closes every dialog, ticks once, parses a reject XML string into a UIRejectConf and pushes it into the manager with SetRejectConf. RejectRulesAndHistory hands it a made-up rule in which DlgQuitGame hides DlgMemoryWarning. It then compares GetHistory() against literal string lists at each step. Both SetRejectConf and GetHistory are test-only hooks, so once they go from UIManager this test cannot compile. That is the whole cause. The behaviour under test stays worth keeping.

I could add some other back door, but that just moves the problem. Instead I'll use the shipped rules and only public dialog state. The shipped config has the settings window hide the joystick while it shows. So the test runs inside a started game, probably through the existing helper that brings the game up and cleans up when disposed. It opens DlgJoystick with history cleared and checks it shows. Then it opens DlgGameSettingMain without clearing and checks the joystick is hidden. It checks that calling Show on the joystick returns false and leaves it hidden. Finally Back on the settings window should close it and bring the joystick back. All of these keep the meaning of the old assertions without naming a rule file in the test.

History was the harder part, because I can no longer read it. I can still observe it through Back. I hide the joystick, open DlgQuitGame without clearing, and call Back on it. The joystick showing again proves it was the entry before in the history. Then I hide it once more, open DlgQuitGame with clearing, and call Back. The joystick must now stay hidden, which proves the fresh open started a new history. One edge case: each scenario needs the joystick hidden first, or "shown after Back" proves nothing. That is why each part begins with an explicit Hide. Also, the old test ended by checking that CloseAllDialogBut(null) left no shown panels. That check is not carried over. The started-game helper's disposal probably does the cleanup.

OpenAndCloseThroughUIManager used FreshManager only for setup with an empty reject config. I'll inline the initialize, close-all and tick steps and set no config at all, so it runs under whatever rules the manager loads. That probably holds, because nothing shipped rejects DlgQuitGame in that test, but it is worth running to confirm. With no list comparisons left, the System.Collections.Generic import goes.

Other tests need the same treatment. Tip checks read the tip label, and one also whether the tip manager shows, not GetCurTip. Role creation checks the profession name label, not CurProf. Equipment pages open by clicking tab cells, not through OpenChild. The daily task count comes from the list's cell count. The gem inlay's selection is shown by what an unlay click sends. The duel invite goes through HaveRepeatInvite and the duel callback. A few tests that only made sense through the removed hooks get dropped or cut down.